In the SlimServer player class, every method that talks to the server keeps its telnet connection in a local variable called "topNav". The name says nothing about what the object is and reads like a leftover from unrelated code. That makes the connect, send and disconnect sequences harder to follow when changing how the player drives SlimServer. I want the connection variable in each of these methods to carry a name that plainly says it is the telnet session to the server. Nothing the player does, sends or reports should change.

Each server-facing method in this class follows the same pattern. The ones I can see are the play routine, fillStatusVariables, setVolume, the two volume-step methods, stop, pause and setPosition. Each declares a ScriptingTelnet local and builds it from settings.m_strSlimServer and settings.m_strSlimPort with a timeout argument. That argument is 5 in most methods and 1 in fillStatusVariables. Each then calls Connect, sends one or more command strings through SendMessageAndGetResponse, and calls Disconnect. The local is called topNav everywhere. Nothing about the object suggests navigation, so the name misleads anyone reading the status-polling code or the command sequences.

The fix is a plain identifier rename to telnet inside each method. It is a local in every case, so no other file or caller depends on it. I also want to leave untouched the command strings, the timeouts, the Connect failure handling (the MessageBox in the play path, the silent returns elsewhere, and the 100 ms sleep in fillStatusVariables) and the state flags.

The repetition invites a bigger change: a helper that opens the connection, sends a command and disconnects, or a single long-lived connection held as a field. I am not doing either here. A shared helper would have to handle the different timeouts. It would also have to cover the different failure behaviour: play returns false with a dialog, volume methods return false, stop, pause and setPosition just return. fillStatusVariables also sends several queries over one connection and disconnects early on two paths. A persistent connection would change when and how often the server sees connects, which is a behavioural change. Keeping this a rename keeps it trivially reviewable.

The places that are easy to miss are the early-exit Disconnect calls in fillStatusVariables. One is in the branch where the time query returns an empty string. The other is in the mode-handling branch that clears m_bPlaying and m_bPaused. The explicit null assignment before the GC.Collect calls at the end of that method also has to be renamed. If any occurrence is missed the build breaks, which is the safety net. I should still check that neither this class nor its base class declares a member named telnet. A local with that name would compile but silently shadow the member, and the member may be referenced elsewhere in these methods.

Nothing outside this file needs to change, because the old name never escaped method scope. Comments in the code refer to the connection by role, such as "connect to SlimServer", rather than by variable name. They can stay as they are.

For verification, the build itself proves every reference was renamed. Beyond that I want the behaviour pinned as unchanged. Playing a track should still clear the playlist and send the percent-encoded play command. The status poll should still read time, duration, mode and mixer volume and update the flags as before. Volume set and step, stop, pause toggle and seek should each still send their single command and disconnect. If a fake server or recorded command stream exists for this player, comparing the exact sent strings before and after is the most direct check.